The missing-index report breaks on busy servers. When a suggested index has millions of seeks, its potential impact (average cost × average impact × seeks plus scans) goes past the int range, so loading the suggestions fails instead of listing them. That value needs to hold large numbers; for example, 9,000,000 seeks, 9 scans, cost 10 and impact 40… rather, impact 90 should give 8,100,008,100. The index usage figures are also wrong: the usage-stats view covers the whole server, so an index can show seeks, scans and updates that belong to another database. Usage should count only the current database.

The missing-index query computes potential_impact as avg_total_user_cost * avg_user_impact * (user_scans + user_seeks) and casts the result to Int. The reader then unboxes it with (int) into an int PotentialImpact on the model. That works for small numbers, such as the comment's example of 2.5 × 40 × 10 = 1000. With millions of seeks, though, the product passes the int range. A cast of an out-of-range float to int probably raises an arithmetic overflow on the server, so the whole read fails and nothing is listed. The fix is a wider type. The ratio of the numbers is not the problem.

I am casting to bigint in the query and widening the field and property to long. The unbox has to change to (long) at the same time. A boxed Int64 cannot be unboxed as int, and a boxed Int32 cannot be unboxed as long, so the SQL type and the C# cast must match. The comment next to the unbox says this, and I am updating it and the one next to the cast. I could return the raw float and round in C#, but the model documents that "the fraction is truncated by the query". Keeping the truncation in SQL and only widening the type keeps that contract, along with the existing sort and threshold behaviour. The DBNull fallback of 0 stays as it is.

The second problem is in the two queries that join sys.dm_db_index_usage_stats: the top-indexes query over sysindexes and the index detail query over sys.indexes. The view is server-wide, and object_id and index_id are unique only within one database. As it stands, an index can pick up usage rows from any other database that happens to have the same ids. With the inner join this can give wrong seeks and scans or duplicate rows. With the left outer join it fills last_user_* on indexes that were never used here. Adding database_id = DB_ID() to each join condition ties the stats to the current database. Putting the filter in the ON clause rather than in WHERE matters for the left outer join: in WHERE it would silently turn that join into an inner join and drop unused indexes from the detail list. For the inner join, the filter means indexes with no usage in this database drop out of the top list. I think that is correct.

There is one edge case to note. Even bigint truncation of a float cannot overflow at realistic counts. The cost and impact are small, and the seek and scan counters are bigint on the server, so the product stays far below the bigint limit.

Changing PotentialImpact from int to long will ripple outward. Any code that assigns it to an int, compares it with int literals in a sorter, formats it, or binds it in the UI probably needs a look so that it compiles and still behaves the same. The fixtures behind the tests also need a missing-index row large enough to go past the int range.

For the test, I am pointing the Stock fixture row at 9,000,000 seeks, 9 scans, a cost of 10 and an impact of 90. Then 10 × 90 × 9,000,009 = 8,100,008,100, which the test asserts as a long on the single potential index returned for that database. The existing assertions on the Sales indexes should still pass unchanged. The database_id filter deserves its own check: usage stats from another database must not appear on an index in the current one.